Score events and item-get-count events both collect item counts locally and report them to the server in the background. If the player picks up more items after a report has been sent but before the server answers, those newer items could be lost when the answer arrives, or counted twice. Nothing in the event tests covers this timing. I want a test showing that, for both kinds of event, items picked up while a report is in flight stay counted locally and go out with the next report, so the server totals come out right.

Both ScoreEventUtil and ItemGetCountEventUtil follow the same cycle. AddItemGetCount raises a locally saved count. SendItemGetCountDate reports it. When the server answers, the saved count is probably lowered or cleared. The score side keeps its counts through ScoreEventPrefsAccessor (GetItemCount, GetTotalPoint). The item-count side keeps a serialized ItemGetCountEventSaveModel behind PrefsAccessor.GetItemGetCountEventNote. The risky moment is when the answer arrives. If handling it just resets the saved count to zero, anything added after the send is silently dropped. I don't plan to change either util here. I want a test that pins the behaviour so a later change can't break it.

The setup uses score event 4, where a corn is worth 5 points. Item count event 1 targets the corn's object id, taken from ItemListParam. I start on my own island, add three corns to both utils, send both reports, then add two more corns before stepping. I step until the score total reaches 15 and the saved item count is no longer 5, which means both answers have been handled. At that point both sides should still hold 2. Then I send again and step until both counts reach zero. The server store should show 25 points for event "4" and a count of 5 for "item_1".

Checking the server store, not just the local prefs, matters. It catches the opposite failure, where the two leftover corns survive locally but the first three are sent a second time. That would show up as 40 points or a count of 8. It also catches the case where the leftovers are never sent, which would show up as 15 and 3.

The wait condition needs care. Waiting only for the points to reach 15 could stop before the item-count answer arrives. That is why the condition also requires the item count to move away from 5. Both kinds of event go in one test because they share the pattern and can be reported at the same moment.